The "Ticket Medio" (average ticket) report screen in EVTEREL no longer builds against the current pellaVo library. `gsEnum` and `gsMessage` are now static classes rather than namespaces, and the enum members this screen uses have been renamed. The screen should build again and keep working as it does today. The date-range filter and the Filtrar button should still run the totals query. The grid should still show Importe, Comensales and Ticket Medio with the "Total: " footer. Errors should still appear as error messages. Sibling report screens are being moved to the same library names at the same time.

This screen imports `pellaVo.gsEnum` and `pellaVo.gsMessage` as namespaces. It then refers to members that the library no longer exposes. Those include `EditorKindEnum.Editor_DateRange`, `Editor_ActionControlButton`, `Editor_NatureGrid` and `Editor_DesignedText`, plus `gsGenericDataKindEnum.View`, `ToolBarAction.View`, `ColumnOperationKindEnum.OperationKindSum` and `MensajeKind.ERROR`. Now that `gsEnum` and `gsMessage` are classes, a plain `using` of them is invalid. The nested enum types need `using static pellaVo.gsEnum` and `using static pellaVo.gsMessage` so that unqualified `EditorKindEnum`, `ToolBarAction` and `MensajeKind` still resolve. I'd rather import them statically than prefix every use. The client-sales screen being migrated takes the same approach, and it keeps each edit small.

The qualified forms, `gsEnum.gsGenericDataKindEnum` and `gsEnum.ToolBarAction`, should keep compiling as long as `gsEnum` is reachable as a type. That probably holds through a `using pellaVo;` at the top of the file, as in the client-sales screen, but I should confirm it. `gsEditor.ColumnOperationKindEnum` is reached through `gsEditor` and not through `gsEnum`. The only thing it needs is the member renamed to `Sum`.

The editor kinds map onto the new names by role. The date range becomes `DateRange`, the filter button becomes `Button`, the results grid becomes `Grid`, and the three column editors become `Text`. The sibling screens use the same targets for the same controls. I'll use those rather than guess at alternatives, so every report constructs its filter bar and grid the same way. The screen's data kind becomes `gsGenericDataKindEnum.Grid`, the value the other reports now use. `View` is not among the current members, and this screen is a grid listing fed by a query.

The filter action needs care. The button is registered with `ActionAdd` under a `ToolBarAction` value, and the action-dispatch method switches on `gsA.Action` and then on `gsA.Codigo`. Both places must use the same member, or clicking Filtrar will silently do nothing. `View` no longer exists, so I'll use `ToolBarAction.Custom` in both places. That member describes a screen-specific action dispatched by code. I should also check whether the toolbar itself reacts to `Custom` differently from the old `View`. For example, it could show or hide a standard toolbar button. If it does, the visible toolbar could change even though the click path stays the same.

Both catch blocks build a `gsAbstractMessage` with `Kind = MensajeKind.ERROR`. These become `MensajeKind.Error`. The rest of each block stays as it is: the message, the stack trace and the `Run` on `WindowParent`. Nothing else in the query building, the field setup or the footer literal needs to change for this migration. I'll leave the SQL and the column bindings alone so that this change only deals with library compatibility.

A test should confirm that the project builds with no references to the removed names left in this file. It should then open the screen, choose a date range and press Filtrar. That checks that the `Custom` action reaches the `Bt_ButtonTicketsFiltro` branch and fills the grid. The footer should show the "Total: " literal with a sum on the `Ed_Importe` column. Finally, forcing a failure in one of the guarded paths should show the message window as an error, with the exception text and stack trace.